A union notice that comes in while the player is outside the world has no test. Nothing checks that the notice waits until the player enters the world, that it then shows with the right message, or that its "go to union" button opens the union popup. Add a test that pins this behaviour down so regressions get caught.

Calling QuickNotice.AddUnion(1, 1) while the player is not yet in the world is meant to queue the notice in Global.Instance._GameData._unionNotiDataList. Once the world is active, the notice should show in Prefab_UnionQuickNotice and leave the list. The GotoUnion button should then open PopupManager.PopupType.Union_New. I want a test in WorldTests that covers this whole path. It serves a getTutorial reply with tutorials done so no tutorial gets in the way, then starts the game with StartGame(0).

The first check is a single entry in the list right after AddUnion. How long the world takes to show the notice is not fixed, so I poll the Desc label in 0.1-second steps, up to 300 times, rather than guess one wait. After that the test asserts that the label equals TableManager.String(90308) and that the list is empty, clicks GotoUnion, and asserts that the union popup exists and that EngineLoop.Errors is empty. If 90308 turns out to be the wrong string id for a union notice, the test will say so.